Decoded records have wrong values for `dr`, `dr2`, `dr3` and every sequentially read field after them. The sequential reads start at the beginning of the body, so they reread bits that belong to the fixed-offset fields. They should start where those fields end, so every flag decodes correctly.

The constructor reads a few fields, such as `sp3`, by absolute bit position with `getIntFromBits`. The last of those covers bits 118 through 127. After that it switches to taking fields in order from the front of `recordArr` with `getArrayPart`, which returns the requested bits and shortens the array. Nothing advances `recordArr` past the fixed-offset region first. So `dr` reads bit 0, and everything after it lands 128 bits too early. The comment even says so outright. It looks like an intended design, but it is the bug.

The simplest fix is to consume and discard the first 128 bits with one `getArrayPart` call before `dr`. The alternative is switching every later field to absolute offsets. That would touch far more lines and break the sequential style. I'll rewrite the comment to say the reads begin at bit 128 and run up to the validity flags at bit 199. I still need to check that the sum of the sequential widths actually lands on the validity flags at bit 199. A test should build a record with known bits at 128 and beyond, then assert that `dr` and a late field decode from those positions.